The main window code no longer builds because it imports namespaces the project does not provide, and its Strip alias points at a location that no longer holds that type. The form should compile cleanly with only the imports it actually uses, and behave exactly as before.

This form file opens with a long list of imports: several MIBEZO.Core sub-namespaces (Cable, Catalog, Forms, Graphics, Results, Transactions), MIBEZO.I18n, Rebar and Elements. It also aliases Point3 to MIBEZO.Core.Point3 and Strip to MIBEZO.Core.Strip. These are probably what breaks the build, because the namespaces no longer resolve and Strip lives directly under MIBEZO. Sibling files hit the same problem, so I am trimming their imports too, including those for analysis, mesh, results, One_Pager_Design and DRADEREX_STAND.

I will keep only the System imports, MIBEZO.Classes, MIBEZO.Core.Model and MIBEZO.Properties. I will also keep the Strip alias, now pointing at MIBEZO.Strip. Inside namespace MIBEZO that alias looks redundant. But keeping it explicit probably guards against an ambiguous Strip coming through a remaining import, so it is safer than dropping it. I will drop the Point3 alias. If any code in this file still names Point3, it has to resolve some other way, and I still need to check that. The compiler is the real test here: every file must build with no unresolved names, and the window's behaviour must stay the same.